If a .vslp project file is open and I then create a new Visual Studio localization project, open a resource file project, or open an assembly, ProjectFilename still points to the old .vslp. The new, unsaved project can then be saved over the old file without being asked for a filename. Saving a binary project with no filename also passes the empty-filename check. A newly created or opened project should have no project filename until it is saved.

Today the three methods that create or open a project (resource file, Visual Studio, binary) assign only `_project`. One comment even says ProjectFilename "stays as it was". That is harmless when nothing was open before. After a .vslp has been opened, though, `_projectFilename` keeps the old path, and the new project looks as if it already has a file. In each try block I reset `_projectFilename` to null right after the constructor succeeds. If the constructor throws, the old project and its filename both stay current, and that is the outcome I want. I will update the comments to say the filename is cleared or stays null.

The save path needs the same care. Its empty-filename guard only fires for `VSLocalizationProject`, so a binary project with a null filename gets past it. I will invert the guard to skip only `ResourceFileProject`, which saves through its own Save. The exception message still says "LocalizationProject", which is close enough. A test should open a saved .vslp, create a new VS project from the same csproj, and assert ProjectFilename is null and Changed is true. Closing with Yes and then cancelling the save dialog should leave the project open. The dialog helper probably needs to answer several modal windows in a row.